In manual ("User Define") file-name mode, the name the user types does not hold through a scan. Once logging starts, the program writes the full name it builds (prefix plus name plus extension) back into the name box. That value can then be taken as the user's name, so the folder and later split files can drift away from what was typed. A name the user types after a scan may also be ignored at the next start. Every split file and the next start should use exactly the name the user typed.

The text-changed handler for each channel's name box copies the box's text into `Global.SaveManualFileName` first, and only then checks `SaveManualFileNameNoSaveFlag`. So when the program sets the box to the displayed form, `SaveFirstFileName` plus the name plus extension, the working name is overwritten with that decorated string even though the flag skips the backup in `SaveManualFileNameSave`. The next name built from it probably stacks the prefix and extension again. The name builder also sets the flag to true for every manual-mode form it produces, including ones with a sub count or without an extension. Those forms are probably never written to the box, so the flag stays set and may swallow the user's next real edit.

I want the flag to mean one thing only: the program is putting the displayed name into the box. In the handler I return on the flag before touching either the name or its saved copy. In the builder I set the flag only for the form with no sub count and with an extension (`!sub && ext`) and clear it for the others. Dropping the flag entirely is not an option, because the box has to show the decorated name without that becoming the user's name. The same edit applies to all four channels.

The test should use channel 1 in manual mode with the name "bench run", stop at an interval of 3, and set `DataLogOnceFileMaxNumber` to 2. It should pin down four things: no ERROR messages, a folder ending in `DAQ DataLog-bench run`, files named exactly `_0.csv` and `_1.csv`, and each file's FileName header naming itself. It should then type "bench run 2" after the scan and check that the next start's folder uses that name.